The graph view in the editors leaks GDI resources. Every repaint of the configuration tree, polygons, paths and points creates new pens and brushes that are never released. On long sessions or frequent redraws, handle counts grow until painting slows down or fails. There is also a drawing bug: a path with exactly two points draws nothing, even though one segment should appear. The goal is to release painting resources promptly after each draw call and to draw two-point paths, with the visible output otherwise unchanged.

Each paint helper currently constructs a GDI+ object inline and hands it straight to the Graphics call. The tree-edge drawing does `new Pen(color, size)` for every edge. The polygon helper creates a SolidBrush for the fill and a Pen for the outline. PaintPath builds a Pen. PaintPoint builds a SolidBrush for FillEllipse. None of these are disposed, so their native handles stay alive until the finalizer runs, and that can lag far behind the paint rate. The fix is to wrap each one in a using block scoped to the single call. That keeps every helper's shape and coordinate math as it is. A field-level cache of pens keyed by color and size would avoid the repeated allocations, but the colors and widths vary per call, and a cache would need its own disposal, so per-call using is the simpler choice.

While I'm in PaintPath I also want to fix the guard. It checks `pp.Length > 2`, but DrawLines works with two points. A two-point path is a valid single segment and should render, so the condition becomes `>= 2`. Empty and single-point paths are still skipped, which matters because DrawLines throws on fewer than two points.

A unit test can't easily observe handle disposal. A reasonable check is that painting a two-point path doesn't throw and actually draws, for example by rendering into a bitmap and looking at pixels along the segment. The one-point and empty cases should be covered too, to show they are still skipped without error.